Pressing the mouse on a video-wall screen throws a null reference error when the wall view has no context menu, for example when no menu is registered for it. Clicking a screen should just work, with menu items refreshed only when a menu exists.

Today the screen's DoMouseDown calls the base handler and then loops over viewPlay.ContextMenuStrip.Items. It refreshes every item that implements IStatusUpdate. It never checks that a menu is attached. The new WallPanel attaches a context menu to its graph control only when its MenuPath is non-empty and exists in the AddInTree. So a wall can probably have no menu at all, and then the loop dereferences null on every mouse press. I am adding an early return when ContextMenuStrip is null, placed after base.DoMouseDown so selection and hit handling still run. I prefer this to forcing an empty menu on every panel. An empty strip would never pop up on right-click, so it would serve no purpose, and a subclass can deliberately clear MenuPath to mean "no menu".

The drag and mouse hooks, DoDragEnter, DoDragDrop and DoMouseDown, also have to match the base shape's declarations. Those are probably now protected internal, so the overrides become protected internal too, or the project will not compile. The bodies stay the same: drop acceptance still depends on the output-channel binding. A test should press the mouse on a screen whose view has no context menu and confirm that nothing throws. It should also check that, with a menu present, the IStatusUpdate items are still refreshed.